The content-type option that the Data classes pass to PellelorHttpHelper.HttpsPost is named application_json. That snake_case name does not match the PascalCase naming used elsewhere in the C# code, so every call site reads oddly. Callers should write ContentType.Json instead, in the customer relation calls and in every other Data class that posts JSON. Requests must still go out with the same JSON content type and bodies as today, so servers see no difference.

Today each method in this class hands ContentType.application_json to PellelorHttpHelper.HttpsPost as its last argument. That covers QueryList, CreateUpdate, Renewal and Active. The same pattern appears across the other Data classes: deposit orders, collate, capital increase and decrease, delivery orders, attendance schedules, customer categories and the common queries. The only problem is the name. application_json looks like a MIME string written as an identifier, while the code around it uses PascalCase. The fix is to call the member Json.

I plan to rename the member outright and update every caller in the same change. I will not add Json as an alias and mark the old name obsolete. The callers all appear to live in this project, so an alias would only keep two names for the same thing. One point needs a look before I rename it: how the helper turns the enum into the actual Content-Type header. If it maps members to strings explicitly, the rename is harmless. If it derives the header from the member name, for example with ToString plus a character replacement, then renaming would silently change what goes on the wire. That path would then need an explicit mapping to "application/json". The same goes for any place that persists or compares the member by name.

While editing these files I will also drop using directives that are no longer needed, such as Pellelor.Db.Model.Query and Pellelor.Model.Result where nothing references them. After the rename, nothing in the solution should still refer to application_json. A test should post through a few of these calls and check that the outgoing request still carries the same JSON content type as before. Renewal, which sends a bare long, and the customer category delete, which sends a bare int, are good candidates. The test should also check that the serialized bodies are unchanged.